The credential source picker lets the user press OK when no usable credential is selected. OK should only be available once a credential is picked. The selection's parts are also poorly named: the item's display name is labelled "Reason", which misleads callers.

SelectedCredential returns a non-null tuple only when the active source has an id and its selected tree item has an external credential id. Its elements are named CredentialSourceId, CredentialId and Reason, but the third is just the item's Name. "Reason" suggests some justification text and misleads anyone reading a caller. I'll rename the elements to SourceId, ExternalId and Name to match what they hold, and update the doc comment. Every consumer that reads these element names by name has to be updated. Positional deconstruction keeps compiling, but named access does not.

OkCommand has no availability check today. I'll add a CanOk predicate that is true exactly when SelectedCredential is not null. This reuses the rule the property already encodes instead of repeating the id checks. Other dialogs are getting the same CanOk shape. How OkCommand picks up CanOk, and whether it re-evaluates when the active source or tree selection changes, still needs a look. A test should check that OK is disabled with no source, a source without an id, or an item without an external id, and enabled once all of these are present.